The IP address control does not lay out its four octet fields and the dots between them when it is resized. They should spread evenly across the control's client area and stay vertically centred, inside the border. Otherwise the control looks broken at any size other than its minimum.

The control already has UpdateMinimumSize, which works out a minimum size from a border allowance, a few extra pixels, the dot widths and the field widths. Nothing places the subcontrols within whatever size the control actually has. I want a ResizeSubControls method that follows the same budget. It takes a border of 3 pixels for Fixed3D, 2 for FixedSingle and 0 otherwise, then subtracts that border on each side, 5 pixels per dot and 6 extra pixels, and splits the rest evenly among _fields. I walk left to right starting at border + 3. Each field keeps its own height and is centred vertically using _fields[0].Height. Each dot keeps its measured size and is centred in its 5 pixel slot.

The integer division leaves a few pixels unused at the right, which is acceptable. Because the budget matches UpdateMinimumSize, the fields should not collapse at the minimum size. I still need to check the subtraction there. The method also has to be called from resize and border-style changes, probably OnSizeChanged, and that hookup still needs a look. A test should set a size and a border style, then check that the fields have equal widths, the dots sit in their slots, and every subcontrol is centred vertically.